Every generated entity class in the inventory namespace, including StockArea, StockInformation, StockLocation and PartCatalog, builds its cached schema table by writing out a full SchemaColumn initializer for each column. That is about a dozen lines per column, mostly the same zeros, empty strings and false flags. The bulk hides the few values that matter, makes reviews noisy and invites copy-and-paste slips. Make each column definition short and readable. Every table must still describe exactly the same columns, keys and reference tables as it does today.

Today the schema method in this class checks m_SchemaTable and, if it is null, takes a lock on m_SchemaTableSync and checks again. Only then does it build a new SchemaTable with the moniker "Welririx.Inventory.StockArea" and TableType.Master. Each of the seven columns (ADDBY, ADDDTTM, ISDELETED, MODBY, MODDTTM, STKAREAKEY, STOCKAREA) is a separate object initializer setting Name, CommonID, DataType, ParentObject, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint, followed by an oTable.Columns.Add keyed by the column name. STKAREAKEY also sets Key to "PRIMARY" and RefTable to "ZEQ_PRTAREA", and its name goes into PrimaryKeyColl.

The cause of the bloat is that every column restates ParentObject = oTable, the column name twice, and defaults that rarely change. The parts that differ per column are the name, common ID, data type, length and default value. The same shape repeats in StockInformation, StockLocation and PartCatalog, so the fix belongs in SchemaTable rather than in each class. I plan to give SchemaTable an AddColumn(name, commonId, dataType, length, defaultValue) method. It creates the column, sets its parent to the table, registers it in Columns under that name and returns it. Returning the column matters because the primary key column still needs Key and RefTable set afterwards. I prefer that to adding optional parameters for rare fields, and to keeping the initializers and trimming a few lines, which would leave the noise in place.

The odd cases need care. STOCKAREA here has UseSearchOrder and ShowSearchOrder of 1, and LOCATION in StockLocation is the same. In StockInformation, CANBEORDERED and PRIMARYLOC have HasCheckConstraint true. None of these fit into the five arguments, so I have to decide how the helper carries them. I can set them through the returned column, as I do for the key, or let the helper derive them. Either way, before converting each class I need to confirm that these values still come out the same as the old initializers. I also need to check whether anything relies on the old default of HasCheckConstraint false being set explicitly.

Ordering changes slightly for the key column. Today PrimaryKeyColl.Add("STKAREAKEY") runs before Columns.Add. With the helper, the column is already in Columns when Key, RefTable and the primary-key entry are set. That should be harmless, but whether SchemaTable or PrimaryKeyColl checks membership on add still needs a look. The two comments around the double-checked lock are boilerplate repeated in every class. I drop them along with the rest of the clutter, and the locking logic itself stays as it is.

Beyond this class, the other generated entity classes need the same conversion. That includes StockInformation, whose PRTKEY defaults to "1", and PartCatalog. If a generator produces these files, its template probably needs the same update so the next regeneration does not bring the long form back. That still needs checking.

A test should build each converted schema table and compare it column by column with the values the old code set. It should cover name, common ID, data type, length, default, both search orders, the check-constraint flag and parent, plus Key, RefTable and PrimaryKeyColl for the key column. It should also assert the column count and that calling the method twice returns the same cached m_SchemaTable instance.